The menu's type sizes and the standard row height are typed as bare numbers all over the UI code. Body text is 15, small labels are 12.5, titles are 20 and setting rows are 44, repeated in the factory helpers and in every tab and overlay. Changing the look means hunting down each literal, and it is easy to miss one and end up with mismatched text. I want these shared sizes defined once in the theme and used everywhere they appear. What people see on screen must not change, and the factory defaults must keep working.

Right now `UiFactory` bakes the sizes into its signatures and bodies. `Text` defaults to size 15 and `Row` defaults to height 44. `TextTab` takes a font size of 15f by default. `LinkButton` and the section title both pass 12.5f, and the input field sets `pointSize = 15`. The same numbers come back in the objective view, the tutorial notice, the hint view, the settings, object and items tabs, and the tutorial box. `Theme` already holds the colours and the font, so it is the natural home for a small type scale. I'll add three named text sizes for 12.5, 15 and 20 and a standard row height of 44 there.

These values are used as default parameter values in `Row`, `Text` and `TextTab`. C# only allows compile-time constants there, so the theme members have to be `const`, not `static readonly` fields or properties. That also settles the form: a const float for each size. An alternative would be to drop the defaults and look the values up at runtime. But that would break every caller that leans on the defaults, for a flexibility nobody needs.

I only replace a literal when its value and role match the scale exactly. A different number that happens to be nearby stays as it is. The tutorial title at 18f and the hint message at 16 are not on the scale, so they keep their literals. So do the 52 height for setting rows with help text, the 48 pager row and the 34 control heights. The 22/44 label heights inside `SettingRow` are a label measure, not a row height. In `SettingRow` only the 44 fallback becomes the row-height constant; the 52 case stays literal. The comment there still talks about 44 and 52, and it stays accurate as long as the constant is 44. `SectionTitle` keeps its hard 18 height, which is not a text size. Besides the factory, every caller that passes 15, 12.5f or 20 for a font size, or 44 to `Row`, switches to the names. That includes the objective view, the notices, the tabs and the chip `TextTab` call. Other UI files may still hold stray literals and need a pass too.

Nothing should look different afterwards, so the check is about preserving values. The constants must equal 12.5, 15, 20 and 44. A `Text` call with no size should still produce 15pt text, and a `Row` with no height should still be 44 tall. A quick look at each tab and overlay should show the same layout as before. Once that holds, retuning the scale is a one-line change.